The full visual self-test run has gained coverage for projectile slowing, on both normal and homing projectiles, plus haste, chain and pop visuals. The end-to-end test does not yet check any of it, so these checks could silently stop running or stop producing screenshots and nobody would notice. The test should require the new log results and screenshots.

The test in SelfTestJobsTests takes the game from Full.Value and reads its log. It asserts that a fixed set of lines appears there: start menu, lobby, the run as Horatio, the Last Grain check, the EarthAir element, Overkill, the store auto-pick, the self-test's done marker, the reset of character and skin, and the clean exit. It also asserts there is no watchdog message. Then it collects the "selftest_*" screenshots and requires one ending in "_" + tag + ".png" for each tag, from lastgrain_0.1s through overkill_jump. Nothing here covers the newer checks. I'll add "projectile slow (normal): PASS" and "projectile slow (homing): PASS" to the log list. Requiring the PASS text, not just the check's name, means a failing slow check also fails this test.

For screenshots I'll add "haste_horatio", "chain_depth1" and "pop_Default" to the tag list. These names need to match exactly what the self-test code writes, so I still need to look at that code. I'll put the new log lines in run order, after Overkill and before the store line. Contains doesn't depend on order, but keeping that order makes the list easier to read. The rest stays unchanged: the four outfit shots, the config reset and the saved character.